The test for loading HardwareServiceSettings from config sets up its "section is missing" state by parsing the exe config as XML and stripping matching elements by hand. That setup is fragile and may leave the file in an odd state. The test should start from a genuinely absent config.

Right now the test opens the exe configuration, loads config.FilePath into an XDocument, and removes every descendant that is named HardwareServiceSettings or carries a name attribute of HardwareServiceSettings. That catches both the section element and its declaration, but it depends on guessing how the section is laid out in the XML. It also leaves the rest of the file in place, so other leftovers from earlier runs may still affect the result. The test is really asking how LoadFromConfig behaves when nothing is saved, and the simplest faithful version of that is to have no config file at all.

I'll replace the XML surgery with File.Delete(config.FilePath). This drops System.Linq and System.Xml.Linq and adds System.IO. File.Delete does not throw if the file is already gone, so repeated runs are fine. I still need to check that the configuration system and LoadFromConfig can create the file from scratch when it is absent. The test should still require that defaults are written and then read back unchanged.